Trace output is hard to control because diagnostic messages use a jumble of fine-grained levels such as All, Verbose, Verbose1, Trace, Full, Detail and TraceEnterExit. In the data cache, the messages about how the batch delete size is chosen and how each fact-table delete went are logged at All. Someone who wants developer-level detail cannot ask for it with one predictable setting. These messages, and similar diagnostics elsewhere, should sit on the single debug level. Turning on debug logging should then show all of them, and normal informational logging should stay free of them.

In this data cache code, each choice of batch delete size is traced at LoggingLevel.All: the explicitly configured value (itgendci188), the connector-specific value (itgendci189) and the default (itgendci190). The same goes for the message that caps rows per iteration by average row width against maxCharsPerBatchedDelete (itgendci191). The per-group summaries after deleting facts are also at All, both the one with rows affected, batch count and timings (itgendci192) and the "no rows needed to be deleted" case (itgendci193). All of these are details for a developer. They fire per table partition version group, so they are high volume and do not belong at Info. All is one of many overlapping verbosity levels, and which of them a message lands on is mostly accidental.

I am moving every one of these calls to LoggingLevel.Debug rather than choosing among the finer levels. The aim is one clear place for diagnostic chatter. Keeping All would leave this file as an outlier while the rest of the project settles on Debug. The same sweep covers the OData, OAuth, provider, forms, SQL preprocessor and drive client call sites that used Verbose, Verbose1, Trace, Full, Detail or TraceEnterExit.

Only the level argument changes. The messages, message ids, the null placeholders and the durationTotalMs argument on the summary calls stay the same, so the timing data keeps flowing. The overload that takes only the level (itgendci191) needs nothing else. Any code that switches on level values needs a look once the levels merge. The event log mapping is one such place: where separate debug cases turn into the same value, the labels have to be collapsed rather than repeated, or it will not compile. I also need to check the remaining call sites and any configuration that names the old level values.

A test should configure a listener at the debug level and assert that the batch-size and delete-summary messages (itgendci188 through itgendci193) are captured. With the listener at Info, none of them should appear. It should also check that durationTotalMs still arrives on the summary entries.